The soldier list's sort routines are full of explicit casts that do nothing: `(int)` on a soldier's `Lv` before `ShowLV`, `(int)` around equipment IDs and around `EquipAy` slot indices, and `(ulong)` on `mSerial` in the descending serial sort. The fields already have types the calls accept, so the casts only add noise and hide what each expression means. The other partial files of `MSoldierListUI` are being cleaned the same way. This file should be brought in line with them, with no change to sort order, icon names or displayed values.

Today most sort methods in this part of `MSoldierListUI` end by calling `ShowLV` on each icon. It passes `(int)GManData.mPlayer.ItemAy[mIndex].Lv` together with the item's `EMK`. The HP and attack sorts add an equipped item's `AValue` by looking up `TEquip.Self.mData.FindData((int)GManData.mPlayer.EItemAy[(int)(tSaveItem.EquipAy[n] - 1)].ID)`, using slot 1 for HP and slot 0 for attack. The descending serial sort builds the object name with `4294967295UL - (ulong)mSerial`, formatted to ten digits. All of these casts are explicit, but none of them changes a value.

These casts are clutter, not a fix for something. The other partial files of this class now call the same members without them. `GetAtk`, `GetHp` and `GetRHp` index `ItemAy` with `iSoldier.mIndex` directly and pass `EItemAy[...].ID` straight to `FindData`. The team-build code indexes `mTempTeamDataAy` with `mNowShowTeamIdx` without a cast. The same is true of the other `ShowLV` call sites. That tells me `Lv`, `ID` and the equip indices already fit where they are used. Leaving the casts only in this file makes it inconsistent and makes readers wonder whether some narrowing is intended.

I'll drop the casts in place rather than reshape the code. One option is to route the HP and attack sorts through `GetHp` and `GetAtk`, which compute the same sums. That would change more than a tidy-up should, and those helpers use slightly different calls, so I'll leave it for a separate decision. I'm also keeping the `(int)` on `mSerial2` and `mSerial3` in the `255 - x` expressions and the `Convert.ToInt32` calls around `Lv` and the monster data in `Puzzle.CalcStats`. Those are outside the scope of these casts, and I won't touch them here.

The edge cases come down to types. For `EquipAy[n] - 1`, C# arithmetic on any integral element type smaller than int already produces int, and array indexing accepts it. Removing the outer `(int)` therefore keeps the same index, including the zero-is-empty guard that runs before it. For the serial, `4294967295UL - mSerial` only compiles without the cast if `mSerial` converts implicitly to ulong. That is probably a uint or ulong field, and it still needs a look. If it were a signed type, the cast would matter and must stay. As long as the code compiles, the subtraction and its ten-digit padding produce identical strings. `Lv` likewise has to convert implicitly to whatever `ShowLV` takes. The other partial files already rely on that, so I expect it to hold.

Nothing else has to change in this file. The sort keys come from `gameObject.name`, and every piece of those names is built the same way as before. The icon labels get the same numbers. The other partial files are being cleaned in step, so the class ends up with one consistent style. I'll rebuild the project to confirm that every cast I drop was really redundant. The compiler is the main check here.

A test should fix the outputs that depend on these expressions. For a player inventory with known levels, serials and equipment, each sort mode should produce the same icon names and order as before. That includes the descending serial name, where `4294967295UL - mSerial` gets ten-digit padding. It also includes the HP and attack totals, both with empty slots and with items in slots 0 and 1. The level and `EMK` passed to `ShowLV` should also match for each icon.